The logic expression editor compares lexer token ids against bare numbers (2, 3, 4, 9, 13, 14, 25, 26, 130, and 0 for "no match") throughout the parser token reader, the argument-info lookup, the whitespace-skipping helper, the quick-info hover provider and the lexer. Even the doc comments speak of "token 4" or "ids 2 and 3", so nobody can tell what the code reacts to without tracing the lexer. I want every such check to read as the token kind it means, with the comments saying the same, and no change in editor behaviour. A few misspelled or vague local names should be tidied at the same time.

Today the editor code identifies tokens purely by number. CLParserTokenReader skips ids 2 and 3 as whitespace. ArgumentInfoContext.Create walks backwards from the caret. It counts id 9 as an argument separator and bails out with null on id 4. It returns a Copy or Edge context on 26 or 25 and ignores 130. When it meets 14 it calls FindMatchingBrace with 13 and 14 to jump over a nested group. SkipWhitespaceBackwards repeats the 2/3 test, the hover provider only shows a popup for 130 and peeks back on 3, and the lexer uses 0 as its "nothing matched" sentinel. The logic is fine. The trouble is that the numbers carry all the meaning, and the comments just repeat the numbers.

I'll introduce a small CLTokenId holder of named int constants: Invalid, Whitespace, LineTerminator, Assignment, Comma, OpenParenthesis, CloseParenthesis, VariableEdge, VariableCopy and Identifier. Each one gets exactly the value of the literal it replaces. Then every comparison and switch label uses the name. The lexer already builds some ids through (int)TokenType.Comma and the like, so casting that enum at each site is the obvious alternative. But those casts are noisy in switch labels and equality checks, and it is not clear every id used here, such as 130 or the 0 sentinel, has a matching TokenType member. Plain const ints also stay legal as case labels. The one risk is the two sources drifting apart, so I still need to check each constant against what the lexer actually emits, probably against the TokenType values.

Behaviour must stay the same, and that depends only on the values. A wrong number would show up as a subtle editor bug rather than a compile error. Mixing up 13 and 14 would make the brace matching walk the wrong way. Mapping Comma wrongly would stop commas from being counted, so the parameter index would never advance. If Identifier were wrong, hover popups would silently disappear. So I'll treat the mapping as the thing to verify line by line, not the renaming. The FindMatchingBrace call keeps its argument order, opening token first and closing second.

The doc comments get rewritten to name the kinds. The Create summary now says it looks for a VariableCopy or VariableEdge token and stops at an Assignment token. The reader's summary and the SkipWhitespaceBackwards summary say Whitespace and LineTerminator. The same goes for the hover provider's comments. The "// Whitespace" label in the reader switch can stay, since it now agrees with the case names.

While I'm in these files I'll fix the obvious naming noise, with no change in logic. innnerLogicOp becomes innerLogicOp in the expression builder. node1 becomes firstNode in the Not/operator folding loop, where it is always tempNodes.First(). completionItem1 in the completion provider becomes onlyItem, because it is set only when the session has exactly one item. I'll also correct the "Acessing private fiel" HACK comment. These are local names, so nothing outside their methods is affected.

For tests, the most valuable one pins each CLTokenId value to the id the lexer produces for a sample input. That means whitespace, a line break, an assignment, a comma, both parentheses, the Edge and Copy keywords, and an identifier, plus Invalid being what an unknown character yields. Beyond that, I want tests on ArgumentInfoContext.Create. A caret after two commas should give parameter index 2. A nested parenthesised group before the caret should not contribute its commas. A caret to the right of an assignment with no function in between should give null. A hover test should show a popup over an identifier and none over an operator.